Opening a bingo game scene directly in the editor, without going through the boot scene "Start", leaves the core database and config objects missing, so the table does not work. Any game scene should be playable on its own, which makes iteration and testing easier.

Mesa builds the bingo table: it creates a root object named after the game and an inactive BingoMesa under it, then wires up labels, statistics, prizes and cards. The core singletons come from the boot scene "Start", which probably holds a persistent object carrying GlobalDatabase and Configs. Starting play from a game scene skips that, GlobalDatabase.Instance stays null, and anything in the table that reads the database or configs probably breaks.

The fix belongs at the top of Mesa, before the root is built. When GlobalDatabase.Instance is null I create a "Core" object with GlobalDatabase and Configs and mark it DontDestroyOnLoad, much as the boot scene would keep it. Checking only GlobalDatabase assumes both components always come together, which I still need to confirm. The fallback must not fire after a normal boot, or we get duplicate singletons. A test should start directly on a game scene and see exactly one Core, then start from "Start" and see that none is added.